On a first launch of the test-built main menu, a pop-up such as the rating prompt appears. After dismissing it with "Remind later", tapping the inner leaderboard button does nothing, and the local leaderboard panel never opens. The leaderboard should open after a pop-up has been dismissed, just as it does when no pop-up was shown, so that a first-run player can still reach it.

The scene builder creates the UIRoot with MainMenuDirector as one of its initial components, before the menu buttons exist. So MainMenuDirector's Start probably runs first. When a pop-up is due, such as the rating prompt on first use, it hides the main menu panel. The inner leaderboard button's Start runs after that. Judging by the failure, it looks up its panel and gets nothing back because the panel is already inactive, and the button stays broken even after the pop-up closes.

I could change the leaderboard button so it finds its panel lazily on click. But this builder is meant to set up the scene the way the game expects, and the simplest faithful fix is ordering. I'll take MainMenuDirector out of the initial Make call and add it with AddComponent after the buttons and labels are built, right where its fields are assigned. Then the buttons' Starts run while the panel is still active. It's worth confirming that nothing earlier in the builder calls GetComponent<MainMenuDirector>. I'll leave a comment explaining why the ordering matters. The test should set first use, load MainMenu, dismiss the rating prompt with RemindLater, click InnerLeaderboard, and assert that Panel(LocalLeaderboard) is active.